The main service's dependency container lacks two things. It cannot talk to the task manager, which the reworked MainService needs through ITaskManagerClient. It also cannot resolve the device filter service, which the controller's DeviceStatus attributes now rely on since the endpoints use the attribute's default validations. The main flow also ignores the application-started event, so no start-up work runs. The wanted outcome is that the service resolves everything its controllers and services ask for, and reacts when the application starts as well as on shutdown and data reset.

Right now the activation class registers a set of singletons that ends with IEmailSender. ActivateInternal registers "main-service" for Discovery and the DRS firmware-package download operations. It subscribes only to the Shutdown and DataReset application events. The rewritten MainService takes an ITaskManagerClient in its constructor, so resolving it fails until that client is registered. The controller's GetConnectionSettings and UpdateConnectionSettings now use a plain [DeviceStatus("deviceId")], which probably needs the device filter service available in the container.

I'll add ITaskManagerClient mapped to TaskManagerClient, and IDeviceFilterService mapped to DeviceFilterService, as singletons at the end of the existing chain. I'll add the using directives for OBROVIK.Service.Device.Filters, OBROVIK.Utility.Communication.Clients and their Abstract namespaces. Singletons fit because the other registrations here are singletons and MainService itself is built around injected, long-lived clients. Whether DeviceFilterService has dependencies that are not yet registered still needs a look.

For start-up I'll add ApplicationEventType.ApplicationStarted to the event array in the RegisterService call and leave the operation types as they are. Whatever handles events for the main flow must then accept ApplicationStarted. It should also tolerate the event arriving before other services are reachable, so that needs checking. A test should confirm that the container resolves MainService and IDeviceFilterService. It should also confirm that the registered main service lists ApplicationStarted, Shutdown and DataReset.